Under the test host, the bank, the field's gold box and the event popups start out as if already open, unlike in the game. So code that checks whether they are shown gets the wrong answer. Tapping an event costume on the guard page should open the event offer and spend no cash.

Before it adds RootInit to "UI Root", the host setup already marks a few scene objects inactive: pop_setting, its pop_wait and the hero page's pop_weapon_upgrade. Any other popup keeps whatever active state the scene gives it. The field only opens pop_gold_box while neither pop_bank nor the box is shown. The pop_event hub reads whether pop_event_costume and pop_event_alphabet are shown, around pop_event.cs lines 108 and 211. If those objects start active, the checks probably take a different branch. A guard-page tap on an event costume may then fall through to the ordinary cash unlock instead of the event offer.

I would rather hide them once here, next to the other Inactive calls, than hide them in each test. That way every test starts from the game's normal state. A loop over "", "/pop_event_costume" and "/pop_event_alphabet" covers the hub itself and the two children it reads. The test should pin this down. With gCash 100000, gEventIndex 7 and gTutorial 9008, open the guard page, take tab 1 and tap UP on armor 31. Then pop_event/pop_event_costume should be shown, the armor's level should stay 0, cash should stay 100000, and no exceptions should be logged.